The scene tests refer to levels by raw build indices such as 0, 2 and 3. That makes the delayed-load and fade-load tests hard to read, because nobody can tell which level is meant. It also means that reordering the build list would silently break them. The tests should name the levels they load and check, using the same level identifiers the game code already uses.

Today ADelayedLoadWaitsItsScaledDelay sets d.scene to 3, asserts that Scene stays at 0 while time is paused and just before the delay runs out, and then asserts 3. The fade test sets fade.scene to 2 and checks 0 and then 2. The timing, the alpha ranges and the object checks are all fine. The only weak point is the magic numbers. I swap them for the named Levels values: MainMenu for the starting scene, About for the delayed target and Exam for the fade target. That way each assertion says which screen is expected. This probably means the scene fields on LoadLevelDelayed and LoadSceneFade, and the Scene property on the test base, already accept or compare against Levels. That still needs a look so the assertions compare like types and xunit's Assert.Equal picks the right overload.

I am not changing the tests' structure. The frame counts, the pause with timeScale 0 and the alpha InRange checks stay as they are, because they already pin the behaviour: no load while paused, no load at 0.9 seconds of scaled time, a load just after one second, and a fade that reaches full alpha before switching and then fades back in. I should also confirm that MainMenu, Exam and About map to 0, 2 and 3, so the tests keep checking exactly what they checked before.